Dragging the top or left edge of the resizable panel behaves wrongly: the size changes, but that edge stays put while the bottom or right edge moves instead. The edge being dragged should follow the mouse and the opposite edge should stay fixed. Also, changing the frame width leaves the resize hit areas stale until the next resize. It should update them right away.

In the mouse-move handling, north and west drags subtract the mouse offset from ptStart off the height or width and then assign only Size. The surrounding comment already says the top or left edge does not move, so the panel grows or shrinks from the far side, which is not what the user is dragging. The fix is to set Bounds for the N and W cases. For N, Top becomes Bottom minus the new height. For W, Left becomes Right minus the new width. The old Bottom or Right is kept. Every other direction still assigns Size, as now. I keep this inside the existing SuspendLayout/ResumeLayout pair so position and size land in one pass. I also have to check that any clamping of sz earlier in that block still applies before Bounds is computed, so the anchored edge stays exact at minimum size.

Separately, the frameWidth setter calls UpdateSizeFrames but not UpdateSizeRects. The doc comment admits the rects only catch up on the next resize. I add the call to the setter and update that comment. Tests should drag N and W and assert that Bottom and Right stay unchanged. They should also change frameWidth and check that the hit rects reflect it immediately.